When a session stops unexpectedly, the working copy of its open document stays behind in the temp folder, and there is no way to bring it back. Users want to pick such a document from the file menu and get it back with its unsaved edits. If the current window can't give up its document, the recovered one should open in a new instance.

InstanceRunner starts new instances with one of three command lines: a file, "-template" with an optional "-temporary", or "-new". Recovery has no form. The view model's RecoverFile falls back to InstanceRunner.Runner.RecoverFile when CanReplaceDocument says no, so the runner needs a matching method. It quotes the recovery folder after "-recover" and adds the quoted file path only when there is one. A document that was never saved has a null path, so the new instance gets just the folder and recovers it as a new document. I leave the file bare instead of inventing another flag, because StartupCommandFactory probably reads it as the ordinary File argument. The factory checks Recover before File, so a recover line is never mistaken for a plain open.

CommandLineArguments probably needs a Recover key, and that still needs a look. The class summary must list the new form too. A test should pin down both shapes of the command line: one with the file and one without it.